The camera follow script keeps its airborne jump height in two fields named `tempBool` and `tempTval`. The names hide what they hold, so the jump logic is hard to follow or change safely. Rename them so each name says what it is: a once-per-jump latch and the height it latches. The camera's behaviour must stay exactly the same.

At present, when `PlyerMStright.playerStraight.isGround` is true, the camera clears `tempBool`. On the first airborne frame it records `transform.position.y - 0.5f` into `tempTval` and sets `tempBool`. While the player stays airborne, it lerps `requiredPos` toward that fixed height, x plus 3.5 and `wantedPos.z+2`, at `Time.deltaTime*damping*4`. So the bool is a latch and the float is the latched air height. The comment already says this, but the names don't. I'll rename them `airHeightLatched` and `airHeight`. I'm not moving the logic into a helper or a nullable float, because the goal is readability with no change in behaviour, and a restructure would risk that.

Both fields are private to this class, so the rename should not break anything outside it. Still, I need to check that no serialized data or other script uses them. The other temp names in the project, such as `tempBool` in `TryAgain`, are separate fields in other classes and get their own names. A check should confirm the camera still latches once per jump, resets on landing, and ignores bounces, just as before.